Metadata lists of numbers that mix whole and fractional values, such as a depths list of [2, 3.5], fail to sync onto page or image properties. The list conversion throws InvalidCastException whenever the first item's numeric kind differs from a later item's kind. Sites with number-list properties, typically typed as double arrays, lose those values entirely. Mixed int/double lists should come through as a double array. Lists that are all int or all strings should behave as they do today.

Today both list-conversion paths type the resulting array by its first item. An int first item leads to Cast<int>, and a double first item leads to Cast<double>. Cast unboxes and does not convert, so a boxed int cannot become a double and a boxed double cannot become an int. The JSON parsing probably yields int for 2 and double for 3.5. That means [2, 3.5] and [1.7, 2] both throw. Lists that start with an int, double or string work only when they are homogeneous.

I plan to guard the int arm so it applies only when every item is an int. I will add an arm for a first item that is int or double where every item is numeric, and that arm will convert each item with Convert.ToDouble to build a double[]. This beats widening everything to double, because all-int lists still give int[], which existing mappings may rely on. If numbers are mixed with other kinds, neither arm matches, and the default arm returns object[] instead of throwing. The string arm stays unguarded, so ["a", 1] still throws. I'll update the comment to say so. The same fix goes in both places, the IList<object> path and the second list path.

A test should cover both orderings, int first ([2, 3.5]) and double first ([1.7, 2]). Both should land in double[] properties on an image type.